When the job board or the hack-ship reward screen asks the part icon pool for a part or template that has no pooled icon yet, it gets nothing back. The reward part or template then never appears. Any id that has an asset should always give back a usable icon, so that rewards show up.

Right now GetPart and GetTemplate walk the parts and templates lists looking for a matching id, and they return null when nothing matches. So a caller asking for an id the pool hasn't built yet, such as a job's partReward or templateReward or the hack reward, gets null. The reward slot then ends up empty. I think the right fix is to build the missing icon on demand instead of returning null. I also want to add it to the pool so later lookups find it, rather than making every caller check for null.

For parts, I can reuse CreatePartIcon with Assets.GetShipObjectPlaceable(id), add the result to parts, and return the last entry. Templates have no such helper. So I instantiate templatePrefab, parent it under templateRoot, set id and toolTip.partID, take the icon sprite from Assets.shipTemplates[id].smallIcon, and add it to templates.

An id with no matching asset will probably now throw, not return null. That still needs a look wherever callers pass odd ids. Tests should check that the job screen's reward slots show exactly the chosen job's part and template ids, and that they switch after accepting a job. They should also check that the hack reward's icons go back under the pool when the screen is closed.